The wall-climbing action's ally-info publishing in CAUTreparPared refers to flag names on TFlags that don't resolve, so the code won't compile. The same problem turns up in other user actions. The flags it publishes (visible to perception, can be peeked on, can cramp, can climb facades) need to point at real definitions, with their bit values unchanged, so ally info keeps working.

RellenaInfoAliado sets four bits. Two go on FlagsPuedeUsar: F_PE_SE_PUEDE_VER_EN_LAS_PER always, and F_PE_COTILLEEN unless the state is E_ASOMADO_A_VENTANA. The other two go on FlagsPuedo, F_PED_CRAMPEAR and F_PED_ESCALAR, gated by m_bPuedeCrampear and m_bPuedeEscalar. All four are written as TFlags members, but TFlags doesn't define them, so the names are unresolved. For the FlagsPuedo bits, the flags object belongs to TInfoAliado, so the natural owner is TInfoAliado itself: FL_PUEDO_CRAMPEAR_FACHADAS and FL_PUEDO_ESCALAR_FACHADAS. That matches how the cable-trap action moves to TInfoAliado.FL_* names.

For the two FlagsPuedeUsar bits I can't point at a clearly owning named constant, so I'll use literal masks: 262144u for "can be seen in perceptions" and 8u for "can be peeked". This follows the cursor-flag literals used in CAUExaminar. I still need to confirm that these values match what the readers of FlagsPuedeUsar test for, since a wrong bit would fail silently. The window branch and the façade logic stay as they are. A test should check three things: the visibility bit is always set; the peek bit is absent only while E_ASOMADO_A_VENTANA; and the cramp and climb bits follow their booleans independently.